In the crystal battle pagoda panel, the add button on an empty slot works the same way wherever that slot's row is built. It checks whether the player may act, opens the collect view, sends the garrison request and refreshes the panel. Today this logic is copied in full in two places, so any fix to the garrison flow has to be made twice and the copies can drift apart. I want that click handling kept in one place and shared by both spots, with no change to what players see or what the server receives. The same clean-up is happening in related crystal battle views.

The view builds slot rows in two places: one around the first fill of a scroll node and a second further down. Both end up in the branch where a slot has no occupant. There they hide leaveBtn, touImg and playerName, then give AddBtn.OnClickCallback a lambda. The two lambdas match line for line. Each one shows the Crystal_Battle_Portal_Tips6 tip and returns when m_CanControll is false. When RootView is a CrystalBattleView, it stores it in rootView, finds the CrystalCollectView through ViewInfo.TransfDic, and opens it for the current team (MyTeam[currentMyTeamId - 1]). On confirm it calls Interview with currentMyTeamId, CurrentEventId, 1, x, y and an empty string.

The success callback does a lot of work. It sets UI_flag from the guild banner and records the local player on the team. It calls MyTeamGarrison and marks the "garrison" mission value. It refreshes the mission red dot, writes m_EventID into eventPos and zeroes the team's x and y. It adds the team to EventGarrisonDic under index, then runs InitData and InitView again and closes the collect view. That much state change sitting in two copies is the real problem. A change to one path that misses the other gives different behaviour depending on whether the row was new or reused.

I'll move the body into one private method that takes the slot index and bind both buttons to a short lambda that calls it with the local index. I'm not making a shared handler that works out the index at click time, for example from the button's GameObject. That would change how the slot is identified. Passing index through the same closure keeps each row's binding exactly as it is now. The same shape is being used for the buy button in CrystalTeamInfoView and for the open-check in CrystalLightWidget, so the crystal views stay consistent.

Before I move the body I need to check what it reads. index is a local, so it becomes the parameter. The handler also uses x, y, m_EventID, m_CanControll, m_Model, UI_flag and rootView. A separate method can only see these if they are class members. I need to confirm that x and y in particular are members and not locals of the row-building methods. If they were locals, I would have to pass them in. The lambdas also read them when clicked, not when bound, and a method reading members gives the same timing. rootView stays a member that the handler assigns, as it does now.

Nothing else in the row setup moves. The occupied-slot branch and the final nodeList[index - 1] assignment stay as they are. I'll add a short summary comment on the new method saying it places the current team in the given slot. The bodies must stay exactly the same. This is a pure restructure, so I'm not fixing or adjusting anything in the garrison flow here.

A test should open the pagoda with an empty slot and press add in both cases: a freshly built row and a row that has been refreshed or reused. Both must give the same result. Without control, only the tip appears and no request is sent. With control, confirming sends Interview with the current team and event. Afterwards the team sits in EventGarrisonDic under that slot's own index, its x and y are zero, eventPos matches m_EventID, and the panel redraws with the collect view closed. A reused row must still add under the index it now shows.